The Android share code, and a few other spots in the Android project, carry redundant casts, single-use temporaries and an unneeded list materialisation. These trigger IDE warnings and clutter the code. I want them tidied up, with the sharing behaviour left exactly as it is.

In the share method, the code builds an ImageSource from the stream, passes it to imageSourceHandler.LoadImageAsync with the current activity, and casts the awaited result to Android.Graphics.Bitmap. It then writes the result as PNG through Compress. The handler's LoadImageAsync probably already returns a Bitmap, so the cast does nothing but adds noise and a warning. Dropping it leaves bitmapImage typed as Bitmap, and Compress keeps working. I'll keep the stream-position comment and the factory lambda as they are, because they carry the real constraint.

The same kind of cleanup applies elsewhere. I'll remove the (Object) cast on obj.ToString() in DictionaryExtensions. I'll inline the VerticalScrolling temporaries in both web view renderers and the single-use returns in ListViewGetItemService and the ticket and device ID helpers. I'll also drop the ToList() before FirstOrDefault(), which skips an extra allocation and stops testing clients at the first match. No behaviour should change, so a test only needs to confirm that sharing an image still produces a valid PNG file.